The LightSwitchApplication entity classes, such as Order, are full of code that adds nothing. Property getters store a value in a temporary local only to return it on the next line. The read-only and allow-save-with-errors helpers assign false to a variable before returning it. This clutter makes the files harder to read and review. Each member should return its value directly, and behaviour should not change.

In the Order class, the Application getter assigns LightSwitchApplication.Application.Current to a local typed as IApplication<DataWorkspace> and then returns it. The DataWorkspace getter does the same with the cast DataService.Details.DataWorkspace. The static helpers __Order_AllowSaveWithErrors, _Id_ComputeIsReadOnly and _Customer_ComputeIsReadOnly each declare a bool ret set to false and return it. None of these locals is read twice or changed, so returning the expression directly gives the same result. The explicit DataWorkspace cast has to stay, because the chain's static type probably is not DataWorkspace. Dropping the typed local for Application relies on the property's declared return type accepting Application.Current. That conversion already worked in the assignment, so it is fine.

I'm applying the same edit to the Customer and Product entities, and removing the redundant casts from the ApplicationData query methods, so all the classes read the same way. No test should change. The existing entity tests should still show Order's read-only flags are false, saving with errors is refused, and the DataWorkspace returned is the same instance.